The demo's tracker commands leave blocking mode inconsistent. Starting an application turns blocking on and never turns it off, so later commands quietly inherit it. Stopping all started applications reads and stops them under whatever mode happens to be set, so it may not wait for replies. If starting or reading a measurement fails, the measurement is never stopped, so the tracker can keep measuring after an error. Each command should set the mode it needs and clear it on success, and a measurement should always be stopped, even after a failure.

Most commands in this form follow one pattern. They call setBlocking(true), issue the tracker call, then call setBlocking(false) at the end of the try. Two handlers break it. The start-application handler calls setBlocking(true), runs startApplicationFrame(appName, "") and UpdateStartedAppsList, and never resets the flag, and its comment admits later calls keep blocking. The stop-all handler never sets blocking before calling startedApplications() and stopping each entry. So it runs in whatever mode the last command left, and its reads and stops may return before the tracker replies. Both handlers need to match the pattern: clear blocking after a successful start, and set it before the stop-all sequence.

The measurement handler has a different problem. stopMeasurePoint and the final setBlocking(false) sit at the end of the same try as the start and read. Any TrackerException or JException before them skips the stop, so the measurement keeps running. I could put the stop in a finally block, but stopMeasurePoint can throw a TrackerException itself, and a throw from a finally would escape the handler. Instead I'm moving the stop and the blocking reset into their own try after the existing catches, with their own TrackerException handler that goes to ShowException. That way the stop is attempted whether or not the start or read succeeded. The header comment saying every command skips setBlocking(false) on an exception no longer holds for measurement, so I'm changing "every" to "most". I'm also updating the stop-all comments to match the new flow.

A test with a stubbed tracker should check three things. After a successful application start, blocking is off. startedApplications and each stop in the stop-all handler run with blocking on. A failure while starting or reading a measurement still leads to a stopMeasurePoint call and, when that succeeds, blocking turned off.